In the app details view, a separator that comes right after a "before" position is not treated as a separator. When an app has several packages, one package's full name runs straight into the next package's name. The reported size shows only the app files and leaves out the data. All three give users misleading details and storage figures.

When `before` is set, the loop over `profileItems` tests `IsSeparator` together with `!before`. So a separator there fails the check and probably drops into the ordinary-item path. The `before` flag should only stop the blank spacer row, an invalid empty Info. The separator itself should always be recognised. I move `!before` into the `lines != 0` check.

The package description concatenates `Name`, a newline, and `FullName` for each package, with nothing between packages. I add a newline before each package once `desc` is non-empty. This assumes `desc` starts empty before the loop, which is worth confirming.

The size getter uses `??`, so it returns `FileSizeApp` whenever that is non-null and never adds `FileSizeData`. I sum both, with each null taken as 0. The storage totals, which now sum hidden and orphaned apps too, probably read this property, so their numbers go up.

Tests should cover a separator with `before` set, two packages each on their own lines, and a size with one part null.